The 45-degree straight-driving test for the starter car repeats the lot setup, spawn and settle steps by hand, because the shared helper can only spawn the car facing straight ahead. Make the helper accept a heading, so rotated-spawn tests reuse the same settled-car setup and cannot drift from it.

Right now StarterOnTheLot calls Lot(), spawns VehicleDesign.Starter() at the given position with Quaternion.identity, runs for 1 second so the car settles, and returns it. The 45-degree test cannot use it because it needs a yawed spawn. So it repeats those three steps inline with Quaternion.Euler(0f, 45f, 0f). If the settle time or the lot setup ever changes in the helper, that test would silently test something different.

I'll give the helper an optional yaw parameter, defaulting to 0, and build the rotation with Quaternion.Euler(0f, yaw, 0f). For a zero yaw that rotation equals identity, so existing callers are unaffected and need no edits. I prefer a yaw in degrees to passing a full Quaternion because every test here only turns the car about the vertical axis. That also keeps call sites short. Then the 45-degree test calls StarterOnTheLot(new Vector3(0f, 0.05f, 0f), 45f). Its assertions stay as they are, and it should behave the same as before.